The validation and conversion helpers in ConfigManager2 carry a lot of dead weight, which makes them harder to read and review than they need to be. Many methods declare a result variable, give it a throwaway initial value, overwrite it once and return it. One helper builds a regex into a local nobody reads. There are leftover names such as `rbgString` and `tempTimeSpan`, an unused out variable in the boolean check, and a culture looked up twice. I want these methods tidied so each one plainly shows what it returns, with no change at all in what any of them accepts, rejects or produces.

Most of these helpers share one shape. `ValidateText`, `ValidateDaysSince`, `ValidateSecsSince` and `ValidateBoolean` each declare `isValid`, sometimes set it to `false`, overwrite it with a single call and return it. `GetLower`, `GetUpper` and `ConvertToStandardFormat` each create an `XmlDocument`, declare an element as `null`, assign the result of `GetLowerOrUpperCaseElement` to it and return it. The initial values are never read, so every one of these methods is really a single expression wrapped in extra locals. Returning that expression directly says the same thing in less space.

The other problems are small local ones. `ValidateRegex` stores the constructed `Regex` in `r` and never uses it, because the constructor is there only to throw on a bad pattern. A plain object-creation statement keeps that intent without an unused variable. The colour check splits into `rbgString`, which is a misspelling of rgb and is an array of parts, not a string, so I am renaming it to `rgbParts`. In the time conversion, `tempTimeSpan` is the method's main value and not a temporary, so `timeSpan` fits better, and the `DateTime.TryParse` condition has a redundant extra pair of parentheses. The decimal check already stores `ConfigManager2.DeviceCulture` in `culture` and then reads the property again for `decimal.Parse`, so it should use the local. `ValidateNumberStr` can declare and assign `isValid` in one step.

I am deliberately keeping this to naming and removing locals. Some of these methods have behaviour worth questioning, such as the length condition in `ValidateNumberStr` and `decimal.Parse` throwing on bad input. But the comments around them describe that behaviour, and changing semantics belongs in its own reviewed change, not mixed into a readability pass. So conditions, regex patterns, bounds handling and exception paths all stay as they are. Only how results reach the `return` statement changes.

A few details need care so that nothing shifts. `bool.TryParse(value, out _)` relies on discards, so I need to check the project's C# language version supports them; if it does not, a named out variable with no extra local is the fallback. `GetLowerOrUpperCaseElement` probably returns an `XmlElement`, which converts implicitly to the `XmlNode` return type, as it already did through the old locals. A fresh `XmlDocument` is still created on every call, so ownership of the returned element is unchanged. In `ValidateRegex`, the `isValid` flag and the catch block stay, so an invalid pattern still gives `false`.

No other code should need to change. The public signatures and names stay the same and only locals are renamed, so callers are unaffected. I will still search for any reflection- or string-based references to these helpers, just in case.

Tests should confirm that behaviour is identical, not new. Worth pinning down: `ValidateText("abcd", "2", "4")` is true and goes out of range outside the bounds; `ValidateBoolean` accepts "true" and "False" and rejects arbitrary text; `ValidateRegex` rejects an unbalanced pattern; the colour check accepts three in-range components and rejects a component of 256 or a two-part value; `ValidateDaysSince` and `ValidateSecsSince` agree with `ValidateUInteger` for the same inputs; the decimal check still parses with the device culture's separator. For the time conversion, a plain span should come back in "c" format, and a date-time string should give only its time of day, with fractions of a second dropped. `GetLower` and `GetUpper` should still change the case of element and attribute names as before.